The controllers no longer build against the reworked response-code definitions. `ResponseCode` is now reached as a type rather than a namespace, and the "created" member of `StatusCodeEnum` no longer carries the `201` suffix. Every insert and bulk-insert endpoint should compile again and still return HTTP 201 with a matching 201 code in the response envelope.

This controller imports `CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode` with a plain namespace using. Both the single `Insert` and the `BulkInsert` action return `StatusCode((int)StatusCodeEnum.Created201, ...)`, and they pass the same member into `ResponseHelper.SetResponseWithData` for the body. `ResponseCode` is now probably a class that holds `StatusCodeEnum` as a nested type, so the namespace import fails. The member is now named `Created`, so `Created201` fails too. I can switch to `using static` on `ResponseCode`, which makes the nested enum visible by its short name. That keeps every call site as `StatusCodeEnum.X`. The alternative is qualifying each use as `ResponseCode.StatusCodeEnum`, which is noisier and would spread across many controllers.

Unlike sibling controllers that use `StatusCodes.Status201Created` or a literal 201, this file derives the HTTP status by casting the enum. It therefore depends on `Created` still having the underlying value 201, and I should confirm that in the enum definition. The same import and rename apply to the other controllers, including the ones for session activity, list price, localization, event state event, type traceability and attribute option attribute. Comments that still mention `Created201` should be brought in line. A test should pin down that both endpoints return HTTP 201 and that the envelope's code is 201.